Accepting a friend invitation from the invitations window throws an exception in the log. This happens when the invite-others tab has never been opened. The accept still goes through, but the exception is a real failure. Accepting should run cleanly, and a test should catch it if it comes back.

In the friends module, SetFriendReward calls inviteOthersTab.SetFriendReward with the friend count, friendsRewardCount, friendsRewardString and friendsNumReward. Accepting an invitation probably reaches this method. The reward lists are only filled when the invite tab is first shown, and that first showing sets the rewards anyway. So when the player has only opened the invitations view, the lists are empty, and the tab's SetFriendReward probably indexes into them and throws. I'll guard the call on friendsRewardCount.Count > 0. That skips a pointless update, and it's simpler than filling the lists early or changing the tab's own method. The only case this skips is the one where no rewards have been loaded yet, and those get set later in any case.

The existing test accepts Cid's invitation and checks the C2SRespondFriend message, but it never watches the log. I'll register a log callback before the click that records any LogType.Exception text. After "[accepted]" appears, I'll wait two frames so any deferred UI work runs, then assert that nothing was recorded.